In the car park scene the tests build, the group of UI that the unloader toggles is the whole HUD. Opening and closing the unloader can therefore hide the game timer. Instead, showing the unloader should reveal an unload-trailer hint, and hiding it should remove only that hint. The timer must stay on screen, as it does in the real game.

Right now the scene builder sets ui.hideUI to the HUD's game object. So when CarParkUICtrl ToggleUnLoader and SetUnloadHide flip hideUI, they probably switch the entire HUD on and off, including GameTime. That is not what the unloader is for. It also means the current test cannot tell a correct hint toggle apart from the HUD simply vanishing. The fix is to change the scene builder rather than CarParkUICtrl, because the controller just acts on whatever hideUI holds. I will put a short text label inside the existing UnloadTrailer panel, make it the only hideUI entry, and start it inactive so it is absent before the unloader is opened.

In ModeTests I will check that the hint can be found right after ToggleUnLoader true, alongside UnloadButton. After CloseRewardpanel and SetUnloadHide, I will check that the hint is gone and GameTime can still be found, which proves the HUD was left alone. This assumes Play.Find returns null for inactive objects, as the earlier Goods check suggests. That is worth confirming.